The receipt print managers are out of step with the shared document model. The "no VAT" rate, the "no registration number" value and the warranty units now go by different names, and the managers still use the old ones. The same "no registration number" idea also has two different names across managers. This needs tidying so the project builds and everything refers to one consistent value.

Separately, when an item's text and its price exactly fill a receipt row, they print touching, with no gap. Some lines need at least one space kept between the two. Other lines must keep today's layout.

Today this manager uses `VatRateTypeEnum.Zero` in three places. The first is the check that decides whether VAT columns show for a company that is not a VAT payer. The second is the dictionary that maps rates to their localized names, where the zero-rate entry uses `NameForZeroVatRateItem`. The third is the summary row that appears for zero-rate items or nonzero rounding. The item-note check compares against `RegistrationNumberEnum.Unset`. The registration number manager uses `NoRegistrationNumber` for the same thing. The tax document title logic already tests against `VatRateTypeEnum.None`. So the shared enums now probably use `None` as the single "nothing" member, and every reference here has to follow. The logic should not change. The VAT check still means "company pays VAT, or any item has a real rate". The None rate still maps to the zero-rate label. Notes still print only for items with no registration number type.

The layout problem is in `GetLineWithLeftAndRightText`. It starts splitting the left text only when `blankSpaceBetweenTextsCount < 0`. A final chunk that fits with exactly zero blanks therefore stays on the same row as the price, and the two run together. I plan to add an optional boolean that raises the threshold to 1. I prefer this to simply changing the comparison, because a blanket change would re-wrap the exactly fitting lines of every existing caller and change receipts people already rely on. The flag defaults to false, so current behaviour holds. I also plan to give `showRightText` a default of true. Existing calls that pass it explicitly are unaffected, and new callers can omit it.

The edge case to watch is a gap of exactly zero. With the flag set, that case now enters the splitting branch. The substring length computed there probably assumes only that the texts fit, not that a blank is reserved. That part still needs a look, to make sure it cannot produce an empty or over-long chunk, or loop without progress. Very short rows, where the right text alone nearly fills the width, deserve the same check.

Other files move in step. The registration number manager compares against `RegistrationNumberEnum.None` and uses the singular `WarrantyUnitEnum` members. Several managers switch from resource properties to string keys. Tests should pin the following: VAT columns show for a non-payer with one non-None item and stay hidden when all items are None. A None-rate item gets the zero-rate label. The rounding-only case still prints the base row. For the line builder, an exactly fitting pair stays on one row without the flag and wraps with it. A pair with spare room is identical either way.